In the list of other guilds to challenge, the previous and next buttons change the page number the frame shows, but the request sent for the list does not say which page. The same entries probably come back every time. Paging should fetch the guilds on the page the player moved to.

In OtherGuildListFrame, the previous handler lowers PageNum only when it is above 0. The next handler raises it only when GuildManager.Instance.m_TotalGuildPKInfoCount is greater than PageNum + 1. Both then call GuildManager.Instance.ApplyOpenGuildPKListFrame() with no arguments. That method calls NetLogic.Instance.GetGuildCombatList() without a page, so the page number stays local to the frame and never reaches the server. RefreshItem then fills the entries from whatever list comes back, so the page label can change while the entries stay the same.

I will give ApplyOpenGuildPKListFrame an optional page argument that defaults to -1 and pass it to GetGuildCombatList. The default keeps the frame's first open and any other callers compiling without edits. What -1 tells the server (probably "no particular page") and whether those callers behave the same still need a look. GetGuildCombatList has to accept the page and put it into the guild request. Both buttons pass the already updated PageNum, and the existing bounds checks stay as they are.

A test should click next and check that the guild request reaching the server carries page 1. It should then click previous and check for page 0. Clicking previous on page 0 should send no request.